The GlobalConfig helper that classifies an enemy drone kind as "BOSS", "DRONE" or "WALL" is called IsThisKindOfDrone_IsBoos. The name is misspelled and misleading: it reads like a yes/no boss check, but it returns one of three type strings. The helper should get a name that says it returns the drone's type, without changing what any caller gets back.

The helper in GlobalConfig takes a DroneKindOf and returns a string. Its doc comment says the kinds it lists up to Boson10_LightCroach return BOSS, the three towers return WALL, and everything else, None included, returns DRONE. Callers in EnymyCharacterManager, MyCharacterManager and GameManager store the result in droneType and compare it against "BOSS" or "WALL". That use is fine, but "IsBoos" misleads anyone reading a call site into expecting a bool. I'm renaming it to GetDroneType and leaving the body and the string values alone. Switching to an enum return would be cleaner, but it would touch every comparison and go beyond a rename.

Because this is a rename, every reference has to change together or the build breaks. That means both call sites here (the PvP leader branch and the mission stage branch), the one in MyCharacterManager, the many in GameManager, and the assertions in RulesTests. The other call sites are already in hand, but the project still needs a search for any remaining old-name reference. The existing test cases stay: they pin LightCroach to "BOSS", MinoT to "DRONE" and the high tower to "WALL", so behaviour is unchanged.